Logging in through WebApiLoginHelper fails for a user with no rooms: when tables are in the new mode, the code reads the first room of an empty list and throws. Passwords that contain characters such as '/', '&' or spaces also break the request, because they are put straight into the URL path. The password is also written to preferences even when the user leaves "remember password" unchecked. The goal is that these users can log in, and that a password is stored only when the user asks for it.

In new tables mode the helper builds roomTables by turning commas into '|'. It then calls Convert.ToInt32 on the first piece of the split. When the user has no rooms, that first piece is an empty string, and Convert.ToInt32 throws a format error. The whole login then fails. I want to use int.TryParse inside the same condition, so that a missing or unreadable first room falls back to room 1, the value the non-new mode already uses. A separate try/catch would also work, but it adds more code and hides the intent. I will add a comment saying that a user with no rooms keeps room 1.

Both requests put username and password directly into the path: the PdaLogin-style request and the CheckUsernamePassword request. A '/' in the password adds an extra path segment, and characters like '&', '#' or a space change what the server receives. I will wrap each value in Uri.EscapeDataString. The other login helper builds its id the same way and needs the same fix.

In the preferences, "Password" is written whatever PasswordCbx says. I will store an empty string when passwordChecked is false. Code that reads the saved password probably already treats an empty value as "not remembered", but that still needs a check. Tests should cover two things. First, a login without the checkbox leaves Password empty. Second, a seed with no rooms still logs in and lands on the expected activity without any crash.